After adding a leave entitlement from the employee leave list, the new row does not show how many days are already used or still remaining. For example, a sick-leave entitlement of 10 days where one sick day is already recorded should show 9 remaining right away, without reopening the list. Users rely on these counts to plan absences.

The add presenter's Save, after the base save, only fills Entity.AbsenceType by looking it up from the database through AbsenceTypeID. UsedLeaveDayCount is probably a computed value that the list presenter works out from recorded absence days. That means a freshly saved entity has a used count of zero, and its remaining count comes out wrong until the list reloads. Instead of repeating the counting logic here, I can call EmployeeLeaveListViewPresenter.Load for the employee and take UsedLeaveDayCount from the row whose ID matches the saved entity. That keeps a single source for the rule, for example counting only absence days in the matching year and of the matching type. It assumes Load returns exactly one row with that ID, which I still need to confirm.

The existing test records a holiday and a sick day in the current year, plus a holiday in the previous year. I'll extend it to keep a handle on the leave list view and answer the add dialog with the sick type and 10 days. It then calls OnAddCommand and asserts that the selected leave shows 9 remaining. This pins down that the used count is filled in on add and filtered by type.